Command opcodes are written as bare numbers (532, 528, 529, 530, 513 and others) wherever planners and controllers build orders. A reader cannot tell what each order does without looking the number up. Every order construction should name its command kind, and order behaviour must not change.

In MinePlanner the retarget step builds a Command with 532 and wraps it in Urgent. It points _manager at either _refinery or _mine. The closing step calls Finish() and then builds a 528 order whose Fields are 0x2D000002 or 0x2C000001 plus 1. Every other planner repeats the same magic numbers, and a typo such as 529 instead of 530 would go unnoticed. I'll give Command a named constructor argument of an enum type: Retarget for 532, BuildFacility for 528, BuildShip for 529, BuildTraining for 530, Move for 513, Bombard for 544, and MissionCreate for 576.

A wrapper enum is better than scattering local constants because it gives one shared source of names. The enum values must keep the exact numbers, since anything that compares or stores the raw type still depends on them. One site still picks 528, 529 or 530 by kind through an int, so the int constructor probably has to stay for now. A test should check that each enum value matches its old number, and the existing order tests should still pass.